Two SeqBattle routines, the farthest-ring-post lookup and the Coral Crash shockwave splash (CoralCrashDamageArea), use meaningless local names such as num, num2 and num3. Anyone reading them has to trace each variable to learn whether it holds a distance, one fighter's damage or a running total. That is error-prone in code that decides who gets hit and how much damage is returned to the caller. The locals should get descriptive names, and the distance calculation should read as a single check. Hit detection, tie-breaking and damage totals must stay exactly as they are.

The post lookup walks NIKU.PostPosList. For each post it computes the distance to position and keeps the post whose distance is strictly greater than the best found so far. Because the comparison is strictly greater, a later post at an equal distance never replaces an earlier one, so ties go to the lower index. CoralCrashDamageArea first shows the shockwave effect. It then scans fighter slots, skipping the main target rcvId. For each remaining fighter it compares the magnitude of rcvPos minus nowpos against shockWaveRadius plus sizeH. On a hit it plays the hit effect, computes each fighter's own skill damage through ACTUAL_SP_UpdateDamageWithAddStatus, shows that damage, knocks the fighter back, and adds the damage to a sum it returns. Nothing here is wrong in behaviour. The problem is that num means a distance in one routine and a damage total in the other, while num2 is a distance and num3 is a per-fighter damage.

My plan is purely a rename. In the lookup, num becomes postDist. In the splash routine, num becomes totalDamage and num3 becomes splashDamage. The num2 distance is used only once, so I fold it straight into the radius comparison rather than inventing a name for it. This matches how the surrounding comment already explains that test. I considered keeping a named distance local, but removing an intermediate that is read once is equally clear. Anything broader, such as pulling the radius test into a helper, would go beyond a naming cleanup. The same renaming is happening elsewhere in SeqBattle, ChrBall and StageDataManager, so the style stays consistent.

The edge cases are about not changing meaning. The comparison has to stay strictly greater so tie-breaking is preserved. The inlined distance keeps the same double casts and the same less-than-or-equal, so a fighter exactly at radius plus sizeH is still hit. The accumulation and the return value keep the same int arithmetic. The comments stay attached to the code they describe.

A test should pin down that CoralCrashDamageArea returns the same sum as before for a layout that includes a fighter exactly on the boundary, one just outside it, and the main target, which must be excluded. It should also check that the post lookup picks the lower-index post when two posts are equidistant. Since no behaviour changes, existing battle tests should pass unchanged.